The data cache upgrade code describes the same idea, "one action against the repository", with several separate types that differ only in name. Different schema generations of the same provider build their step lists from different types, and the column helpers are named inconsistently too. Reading or extending one generation's upgrade means learning a slightly different vocabulary each time. I want every generation to describe its before and after work with one shared action type, and I want the column helpers to carry one consistent name. Upgrade behaviour must stay exactly as it is for every supported engine.

In this file, the after-upgrade and before-upgrade methods for the later generations collect their work as lists of UpgradeStep. One after-upgrade method builds two "sqlstatement" steps for each of PostgreSql, SqlServer, Oracle/OracleManaged and MySql. The first step updates version_last on the table partition versions table. The second sets environment_id on the tables table wherever it is not null. The steps then run in list order through Execute(owner, executionOptions, backingDatabaseProvider, this, sqlExecutionStep). The other generation-specific methods build empty lists, and their switch exists only to reject unknown provider names.

The same concept shows up elsewhere under other names. Another part of DataCacheProvider uses List<Query> for its before and after lists. The class that alters table_full_qualified_name uses UpgradeInstruction, built with the same eight-argument shape as UpgradeStep: an action kind such as "sqlstatement" or "droprepositoryviews", a boolean, the statement, four nulls in these calls, and a target table name. Column helpers appear as both AddColumnDefinition and AddColumn. None of this is a bug. The cost is that every generation reads as if it had its own step model, when the calls show they are doing the same thing.

I want one action type used everywhere, and I want to retire the per-generation names instead of keeping them. One option the code suggests is to leave UpgradeStep, Query and UpgradeInstruction in place behind a common interface. That would still leave three names for one concept, and readers would still have to confirm they behave alike. Since the constructor shapes already match, a single type is the simpler result. In this file the work is a type rename at every declaration, every list initializer, every constructor call and the foreach variable. The arguments stay as they are. In the same spirit, the column helpers become one name that describes what they really do, which is to make sure a column is present.

The edge cases here are about keeping behaviour unchanged. The switch statements must still throw for provider names outside the supported set before any statement runs, including the methods whose lists are empty for every engine. List order must stay the same so that the version_last update still runs before the environment_id update, and an exception from the first still stops the second. The environment_id statement keeps its current form, with the value inside a quoted literal and the not-null condition. The call-site changes assume the unified type accepts the same "sqlstatement" and "droprepositoryviews" kinds and the same Execute parameters. I need to check that against its definition before relying on it.

Beyond this file, every other partial of DataCacheProvider and the provider-specific upgrade classes that still use the old type names need the same treatment. The helpers the old types relied on, and any stale generation code such as the V18 upgrade path, should probably be reviewed together with this work. The old type definitions can go only after a project-wide search finds no remaining references.

A test should pin down, for each supported provider name, that the after-upgrade list for this generation holds exactly two sqlstatement actions in the current order, targeting the partition versions table and then the tables table. It should check that the statement texts are unchanged. It should also confirm that an unsupported provider name throws before anything executes, and that the empty before-step lists run nothing.